HtmlForm's constructors and its "Open In System Browser" context-menu item still go through the cryptic underscore-named localization helper. Readers can't tell what that call does at a glance. The form should use a clearly named localization entry point, with unchanged behaviour and the same string key and fallback text.

Both HtmlForm constructors call _.Ctrl(this) to register the form for localization. The protected one is for derived classes that supply their own HTML, and the public one takes an html string. The context menu sets its item text with _.Str("HtmlForm_1", "Open In System Browser"). The class name "_" hides what it is for. Other controls being added alongside, such as the HTML text box and combo box, should probably use the same clearly named entry point, so I want HtmlForm to match. I'll switch these calls to Localizer.Ctrl and Localizer.Str.

This has to stay a pure rename. The key "HtmlForm_1" and the English fallback stay exactly as they are, so existing translations still resolve. I still need to check that Localizer exists in the quavitra namespace with the same Ctrl and Str signatures. I also need to look at whether other callers of "_" are being moved too or whether the old name stays as an alias. A test should confirm the menu item text still resolves through key "HtmlForm_1" and that both constructors still register the form.